The frame and door code calls a tilemap helper and a frame setter whose names misspell "Right" as "Rigth". The typo makes the API hard to search for and easy to mistype. I want these methods spelled correctly everywhere, with behaviour unchanged.

CFrame sets up a child frame object by asking CTilemapManager.Inst.getRigthSideTile for the tile one step ahead of the frame along a side direction. It does this once with lrDir and once with -lrDir, pulls each result back half a tile along the child's forward, and passes them to setRigthTile and setLeftTile on CFrameObject. The only problem is the misspelling. It is in two public method names, so every caller carries it. CDoor does the same thing with its own side direction.

This is a pure rename. The arguments, the half-tile offset and the choice of lrDir versus -lrDir all stay exactly as they are. The declarations in CFrameObject and CTilemapManager have to change together with both call sites in CFrame and CDoor, or the build breaks. I should also search the project for any other use of the old names, including string-based references. No behaviour changes, so there is nothing new for a test to check beyond the project compiling.